The accent-stripping grid filter function works, but its local variable names are hard to follow. `sbReturn` and `arrInput` suggest a return buffer and an array, but one is a normalized string and the other holds the result with marks removed. Rename them so the code says what each value holds. Behaviour must stay exactly the same, because grid filtering and sorting depend on it.

`Evaluate` returns any non-string operand unchanged. For a string, it normalizes to FormKD and walks the characters. It keeps every character whose Unicode category is not NonSpacingMark, SpacingCombiningMark or EnclosingMark, appends it to a StringBuilder, and returns the upper-cased result. The names make this harder to read than it should be. `arrInput` is a string, not an array. `arrInputChar` repeats that wrong prefix. `sbReturn` names the type and the role, not what the buffer holds. I'm renaming them to `normalizedText`, `character` and `textWithoutMarks`, which match the existing comments about FormKD splitting "é" into "e" plus a mark and marks being dropped. I'm staying with plain renames. Swapping the loop for a foreach or a LINQ filter would be tidier, but it brings in a behavioural review that this doesn't need.

Nothing else about the logic changes. The null and non-string pass-through, the three excluded categories, the normalization form and the final `ToUpper()` all stay as they are. The variables are method-local, so no callers are affected, and the `Name` property and function registration stay the same. The existing tests, if there are any, should keep passing as they are. The cases worth pinning down are accented input like "é" becoming "E", null passing through, a number passing through, and mixed-case text coming out upper-cased.